When the additional or extra data can't be decrypted, creating the DataDecryptor readers throws before the pack-building try block is entered. The exception escapes rather than being caught, so the pack isn't reported as failed. Construction failures should go through the same abort-and-report path as the other setup steps.

Right now the residual stream bytes are copied into residualData, and then two DataDecryptor instances are built from additionalData.bytes and extraData.bytes. Both of those constructions happen before the try block whose comment says any exception aborts the whole pack and is reported through exception. If the constructor throws, for example on malformed or mismatched input, the error skips that handling. The caller probably sees an unhandled throw and not a failed pack.

The fix is to move both constructions inside the try, ahead of SetupOtherPalettes. They aren't needed before that point, and their scope only has to cover the later setup calls inside the block. I'm keeping the copy into residualData outside, since it only reads the stream. Wrapping each constructor in its own try would duplicate the failure path, so I'm not doing that. I should check that nothing after the try uses the readers. A test should feed a payload that makes DataDecryptor throw and assert that the pack is not registered and the exception is reported through the normal path.